Each player's turn-timer fill tweens pile up across turns and are never forgotten, so stopping the timer acts on every tween ever started for that player. Stopping should affect only the current turn's tweens, and the per-player list should not keep growing.

`tweenDict` maps each `Player` to a `List<Tween>`. The doc comment says tweens accumulate across turns. In `StopTimeSlider`, the branch for a player with an entry loops over that player's list. For each entry it starts a speed-based linear `DOTween.To` that brings the target's `fillAmount` back to 0. Nothing ever empties the list afterwards. Each later stop therefore walks every tween from earlier turns too, the list grows for the whole game, and old fill targets may get re-tweened.

The smallest fix is to call `tweenList.Clear()` once the loop ends. Clearing inside the loop would change the collection while it is being iterated. Removing the player's dictionary entry would also work, but the start path probably expects the entry to exist, so I'd check that before choosing it. Keeping the list object and only emptying it avoids that question. The doc comment should then say the list holds only the running turn's tweens and that a stop kills and forgets them. A test should run start and stop over several turns and check two things: the list is empty after each stop, and a stop affects only the fills from that turn.